The transaction example commands do not yet show what really happens. `trx-card` sells a card but never shows what the card ends up holding. `trx-reverse` needs the caller to pass a second number and reports only a line of text. No new reversing transaction comes out of it. `trx-order` cannot take a discount. There is also no way to cancel one line of a saved order, or a whole transaction.

I want the following:
- The card sale is paid and saved, and it reports the card's balances, games and credit plus.
- Reversal creates and returns a proper reversing transaction.
- `trx-order` accepts an optional discount id.
- `trx-cancel-line` and `trx-cancel` show the saved result.

Today `trx-card` goes through the shared `Sale` helper with a card attached to the line. That tells me about the sale, but nothing about the card it issues. The payment command builds its own payment inline. It calls `updateAmounts`, looks up the `PaymentModeDTO`, adds one `TransactionPaymentsDTO` for the net amount and calls `SaveTransacation`. `trx-reverse` reverses cards and attraction bookings on the original inside a DB transaction. It then calls `CreateReversePayment` on the original transaction, using the user's second argument as the other id, and returns "Transaction N reversed by X". Nothing ever creates the transaction that the reversal belongs to. The caller has to invent an id for it.

For the card sale, I want the transaction paid and saved, so that the card really receives what its product gives. For that I am lifting the inline payment code into a `Pay` helper that takes the transaction and a payment mode id. The payment command and the card sale then share it, and `trx-card` pays with mode 1, which is probably cash on the example site. After saving, I rebuild the `Card` from the tag number to get a `card_id`. I read the account through `AccountBL` and query `cardGames` and `CardCreditPlus` for that card. The output shows the credits, bonus, courtesy, face value, games and credit plus together with the sale summary.

For reversal, I build a new `Transaction` with `OriginalTrxId` set. I copy the original's lines into it with negative quantities, keeping each line's card, product and price. I only copy lines that are valid and have no parent line. The child lines probably come back when their parent product is added again, so copying them would double them. The reversal is saved with `SaveOrder` inside the same DB transaction as `ReverseCard`. If either step fails, the whole thing rolls back. After that, `CreateReversePayment` runs with the original id and the real reversal id, and the command returns a summary of the reversal reloaded from the database. The second argument goes away.

`trx-order` gets an optional third argument. When it is given, I pass that discount id in `DiscountApplicationHistoryDTOList`. The call becomes `ApplyDebitCardPayment`, which probably also applies discounts before committing; I still need to confirm that. Without the argument, the list stays null.

The two new commands are `trx-cancel-line` and `trx-cancel`. `trx-cancel-line` takes a 0-based line position, calls `cancelLine`, updates the amounts and saves the order. `trx-cancel` calls `cancelTransaction`. Both report through a `Saved` helper, which reloads the transaction with `TransactionBL`. It shows the header plus each line's `CancelledTime`, so the result comes from the database and not from memory. The entry point also changes: the execution context now gets real user ids and a POS machine name. Paying and saving probably depend on these. Full exception traces become available through `FENNETIX_TRACE`.

Tests should pin down several things:
- A card sale leaves the card's balances equal to what its product grants.
- A reversal creates a separate transaction whose lines mirror the original's top-level lines with negated quantities, and whose payments cancel out the original's.
- A failed reversal leaves nothing saved.
- `trx-cancel-line` stamps `CancelledTime` on only the chosen line and lowers the totals.
- `trx-cancel` works on a saved order.
- `trx-order` behaves the same with and without a discount id.